The TV-wall test fixtures repeat the same setup and teardown in every test. Each test opens a Session, calls Use, resets the walls, and wraps its body in try/finally so that cleanup runs even when an assertion fails. In the plan-scanner tests that cleanup is LeaveNoPlans. The test bodies sit deep inside this ceremony, and it is easy to forget the reset or the cleanup when adding a test. The setup and teardown should be written once, so each test states only what it checks, while a failing test still leaves the walls and plans clean.

Today every plan-scanner test has the same outer shape. It opens a new Session in a using block, takes the service from session.Use(), calls Walls.Reset(service), and runs its body inside a try whose finally calls LeaveNoPlans(service). The manual-sequence tests in the other fixture have the same shape, except that their cleanup stops what runs on the walls. So about ten lines of nesting surround every test body, and the assertions sit three levels deep.

I want one helper on Walls to own that lifecycle: Walls.Run(test, cleanUp). It creates the session, uses it, resets the walls, invokes the test with both the session and the service, and always runs cleanup in a finally. The test needs the session because several tests read session.Callbacks or call session.WaitFor, so the delegate takes both values. Cleanup varies between fixtures, so it is an optional Action<PlayerWindowService>. When it is null, the helper falls back to StopAll(), which matches what the wall tests do. The scanner tests pass LeaveNoPlans. That fits its shape, since it takes only the service and can be passed as a method group.

I considered a base class with xUnit's constructor and IDisposable for setup and teardown. I prefer the helper. The tests share static state through Walls, and a disposable fixture would need to know which cleanup each test wants. The Session lifetime would also be split across a constructor and Dispose. A single method with a delegate keeps the order visible: reset happens before the body, and cleanup happens before the session is disposed. The helper keeps the current order. Cleanup runs inside the using block, so the session is still alive when LeaveNoPlans or StopAll runs.

Edge cases follow from how the structure works now. An assertion failure inside the lambda throws out of test. The finally still runs cleanup, and the exception then propagates so xUnit reports it. If cleanup also throws, its exception would replace the assertion's. That is no worse than the current try/finally, which behaves the same way. Captured locals such as the plan variable or the deleted predicate are ordinary closures inside the lambda, so they behave as before. The EventWaitHandle block in ScanThreadStartsTheDuePlanOnItsWall moves into the lambda unchanged. Its own using scope still releases the handle right after Set.

Beyond this file, the manual-sequence tests get the same rewrite using the default cleanup. Walls needs the new Run method next to Reset and StopAll. I should check that every converted test really did Reset first and whether its finally really was StopAll or LeaveNoPlans, so that each passes the cleanup it used before. The test bodies themselves should not change. The same calls and assertions run in the same order, only with less indentation.

No new test is needed for a helper like this. The check is that the existing scanner and wall tests still pass, with no change in which assertions they make. Beyond that, I should confirm that a deliberately failing test still leaves no plans behind, so the test after it starts clean.